The house script colours the house's child image in three places: toward white when the house is repaired, and toward red in the two places where the house takes damage. Each of these lines is very hard to read. The same child Image lookup is wrapped in redundant, nested casts to Image, and it appears twice on every line. Please clean up these three statements so they read plainly. The behaviour must stay exactly the same: same target image, same lerp target colours, same lerp factors. This makes the colour logic easier to maintain.

Today the three colour updates each look up the first child of the image's GameObject. In the repair path the image is `home`, and in the two damage paths it is `image`. Each statement fetches that child's component with `GetComponent(typeof(Image))` and sets its colour with `Color.Lerp`. The repair path lerps toward `Color.white` by `repair_value * 2`. Both damage paths lerp toward `Color.red` by `force`.

The problem is the expression itself. `GetChild(0)` returns a Transform, and the code wraps the `GetComponent` call made on it in a cast to Image. That only compiles because of how C# treats casts followed by member access, and it reads as if the Transform were an Image. It then casts the result to Image again, with extra parentheses around the receiver. That pattern is repeated on both the read and the write side of every statement.

I'll keep a single `(Image)` cast on the result of `GetComponent(typeof(Image))` and drop the outer redundant cast and the stray parentheses. The cast on the result is needed because the non-generic `GetComponent` returns Component. Another option would be `GetComponent<Image>()` or caching the lookup in a local variable. That would be tidier, but I'll keep the existing `typeof` style and the repeated lookup so the statement stays a one-to-one equivalent. The same kind of cleanup is happening in the companion scripts (slider_control, small_txt_script and others), and they also keep the `typeof` form. The long population-count conditions right below the repair colour line have the same `(house)(home)` clutter. I'm leaving them alone here to keep this focused on the colour statements, though they probably deserve the same treatment later.

On edge cases, the removed outer cast is applied to a value that is already an Image or null. It could never have thrown, so taking it out cannot break a path that currently works. If the child has no Image, `GetComponent` returns null and the colour assignment throws a null reference, both before and after this cleanup, so nothing changes there. A test should check three things: a repair moves the child image's colour toward white by the same amount as before, each of the two damage paths moves it toward red by `force`, and `fillAmount` and the population updates around these lines are unaffected.